The tab view models for the list and map screens, and a few neighbouring files, are hard to read. They import types under alternate names (the filter page as FilterMain, filter items as Filter, Preferences as Property) and use cryptic locals such as _thisVM, icc, fmfvm, problSearch, anotherResult and thecoords. The list's refresh command is called Display100Command and its handler Display100Years, which says nothing about what they do. I'd like these to use the real type names and descriptive local names, and the command to be named for what it does, with no change in behaviour.

Right now the list view model pulls in three using aliases. FilterMain stands for calsato.Views.FiltersPage, Filter for calsato.Data.Models.Generic.FilterItem, and Property for Xamarin.Essentials.Preferences. A reader who sees `Property.Get("have_history_activity", false)` or `new List<Filter>()` has to scroll to the top to learn what is really being called. The map view model carries the same three aliases, and other files follow the same pattern: a DbService alias for PassportRepo, page aliases in the passport view model, and a Park alias for Models.Parks in the app class. The locals don't help either. `icc` is just the internet-connectivity check, `_thisVM` is the view model cast out of the command parameter, and `fmfvm` is the filter page being reset. `problSearch` and `anotherResult` are the cached park search row and the Media query result.

The cause is naming, not logic, so I'll keep every statement doing exactly what it does today. In this file I'll drop the three aliases and add a single `using calsato.Data.Models.Generic;`. Xamarin.Essentials is already imported, so Preferences resolves by its real name. FiltersPage needs calsato.Views in scope, and I need to confirm that import is present, since the file lives in calsato.Data.ViewModel. The locals become viewModel, isOnline, filterPage, parkParams, media and coords. I'm renaming them rather than adding comments, because the existing comments already explain intent and the names are what slow the reader down.

Display100Command and Display100Years get the biggest rename. The handler checks connectivity and reloads the park list, so RefreshParksCommand and RefreshParks describe it. Unlike the locals, the command is a public property, and views probably bind to it by name. A binding to a missing path fails silently in Xamarin.Forms instead of breaking the build, so I have to search the views and any XAML for Display100Command and update each binding at the same time. This is the one part of the work where a miss would change behaviour.

A few edge cases need care. Importing the whole Generic namespace could bring in a type whose name collides with something already in scope. The alias used to hide that, so I'll let the compiler report any ambiguity and fix it there. The same applies in the other files. Importing calsato.Data.Repository and calling PassportRepo directly, and using ParkDetail and PassportParkSelect unaliased, all need to resolve without clashing. In the app class, Park becomes Parks in the CreateTable calls and on the ParkWeb property. I'll keep the comments' wording accurate when a rename touches them, and make sure a search-and-replace doesn't turn a reference to the Filters table into a type name.

Nothing else should move. The near-me flow still clears the four filter lists, calls FiltersUtil.ClearFilters, pops and rebuilds the filter page if it is on top, and writes the cleared filter JSON to FilterId=2. It still syncs and calls ContinueNearMeWithFilters without awaiting it. The media lookup still sets ImageUrl from the first Media row's Link. The map view model's detail navigation only renames `lp` to `park`.

Since behaviour should be identical, the tests should pin that down. The refresh command bound in the list view should still trigger the park reload. The near-me command should still clear the stored park filter and reset the have_history_activity preference. Opening the filter page should still push a FiltersPage. Beyond that, a clean build with no ambiguous-reference errors, plus a check that no view still binds to the old command name, covers the real risk.